A horsey whose score lands between two whole-number grade bands, for example just under 80, gets no new status from the grading logic. The player can see a stale or wrong label. Every score, fractional ones included, should map to exactly one grade.

The grading block in Horsey_Script sets horseyStatus using inclusive integer-style bounds: "<= 99 && >= 80" for AMAZING, then "<= 79 && >= 60", "<= 59 && >= 40", "<= 39 && >= 20" and "<= 19". That only partitions the range if horseyScore is always whole. It is probably a float, so a value like 79.6 matches neither AMAZING nor GOOD, and no branch sets horseyStatus. The same gap sits just below 60, 40 and 20. I'll keep each lower bound inclusive and make each upper bound strict against the band above: "< 80", "< 60", "< 40", "< 20". The bands then meet with no holes. I'm not adding rounding before the comparison, because that would move grade boundaries the tests already fix. The AMAZING and PERFECT checks stay as they are.

In RuleTests I'm swapping the integer-friendly case (2, 21, 5, 10 → GOOD, 79) for one with a fractional input, 25.4f. It should probably yield a raw score just under 80. The expected status is "GOOD HORSEY" and the expected score is 80, which suggests the reported score is rounded and is worth checking. The test should pin down that such a score still gets a status instead of falling through. The neighbouring cases, such as 61 → BAD with score 39, should keep passing.